The grid listing a user's linked consumers shows no proper headers on two of its columns. The consumer name and linked date columns have no header text set, so they fall back to default captions instead of localized ones, while the neighbouring code and status columns already have translated headers. Those two columns should show localized, readable headers like the rest.

The form builds its DataGridView columns by hand. It also sets AutoGenerateColumns to false. colConsumerCode takes its header from Properties.Resources.BillingConsumer, and colStatus takes it from OnlineRegister.Domain.Resources.Status. colConsumerName and colLinkedDate get only a Name and a DataPropertyName, with no HeaderText. WinForms probably then shows an empty or non-localized caption, which looks broken next to the translated columns. The fix is to give both columns a HeaderText from a resource class, as the other two columns already do.

For the strings I want the shared domain resources, Domain.Resources.ConsumerName and Domain.Resources.LinkDate. These are labels for domain data, and they belong with the domain Status string, not in this UI project's Properties.Resources. I still need to check that both entries exist in the default resource file and its translations, and that Domain resolves to the intended namespace from this file. The Status line spells out OnlineRegister.Domain, so Domain alone might bind to a different one. Nothing else in the column setup changes. A test or a manual check should confirm that all four columns show non-empty headers matching the resource values under at least two cultures.